The tag constants in `VrDictionary.Tags` are named inconsistently. Some are SCREAMING_CASE (`NUMBER_OF_COPIES`), some keep acronyms in capitals (`LUTData`), and the sub-operation counters are written `...Suboperations` with a lowercase "o". This makes tags hard to guess and find. The dictionary is moving to one PascalCase convention, for example `NumberOfRemainingSubOperations`, and every caller has to follow. The query/retrieve pending-status response must keep emitting and exposing the same four sub-operation counts, under the new names only, and still build.

This class builds the pending-status response for query/retrieve. It adds a Status element with `PendingStatus`, then four US elements holding the remaining, completed, failed and warning sub-operation counts. It sorts the list once after these bulk adds, before AutoSort is switched on. It also exposes the four counts as properties through `GetUShort` and `SetUShort`. Every one of these references uses the `Suboperations` spelling of the tag names.

The naming cleanup of `VrDictionary.Tags` is what forces this work. Those identifiers are probably going away in favour of `NumberOfRemainingSubOperations`, `NumberOfCompletedSubOperations`, `NumberOfFailedSubOperations` and `NumberOfWarningSubOperations`, so this file would stop compiling. The fix is a pure rename of the identifiers. The tags they point at, the US VR, the values passed in and the sort-then-AutoSort order stay exactly as they are. The Status element is not touched.

I could have left `[Obsolete]` aliases in the dictionary under the old spelling and let callers drift over time. The point of the exercise, though, is one name per tag. Keeping both spellings invites the same inconsistency back, and a compile error at every old use is the quickest way to catch stragglers. So I update the callers directly. One edge case: this only works if the new constants keep the same group/element numbers as the old ones. I'll check that in the dictionary rather than assume it.

Other code has to move as well. A sibling query/retrieve class has the same four properties and needs the same rename. The print classes use older names too: the `LUT...` tags become `Lut...`, and the SCREAMING_CASE film-session tags become PascalCase. The VR names there also change, from `AsciiLongText`, `OtherWord` and `AsciiCodeString` to `LT`, `OW` and `CS`. Anything else that references the old tag names will show up as build errors. A test should construct a pending response with distinct remaining, completed, failed and warning values. It should assert that each property reads its own value back and that the elements come out sorted. It should also cover a setter round-trip on each property, so that swapping two tags during the rename would be caught.